The LINQ chain that turns Security.CookieValue into Cookie objects uses unclear lambda names: "all" for each piece and "strings" for each split pair. Readers can't tell what each stage holds. Give the lambdas names that describe their contents without changing what the chain does.

The current expression splits CookieValue on ';' and drops empty entries. It then filters out whitespace-only pieces, trims each piece and splits it once on '=' into at most two parts. Finally it builds a Cookie from the first and second parts. The logic is fine, but the lambda parameters read badly. "all" stands for a single segment like "a=1", not everything, and "strings" hides that it is a name/value pair indexed at 0 and 1. I'm renaming them to "pair" for the segment and "nameAndValue" for the split result, and leaving every call and argument as it is.

Because this is only a rename of lambda-local parameters, nothing outside the expression refers to them. No other code should need to change. Behaviour should stay identical, including a segment with no '=', which still has no second element. So no new test is needed; any existing cookie-parsing test should keep passing as is.